Loading screens need two things from the menu base class that it does not offer today. A screen must be able to drop add-on children such as the Android back-key handler, so that the back key does nothing while it loads. It must also hear events like "the players' profile avatars are ready" and receive a typed argument object with them. Without these, every loading screen has to manage its own children and callbacks by hand. The goal is for any menu to detach add-ons by type and to subscribe to, dispatch and clear typed events by name.

The menu base class currently offers helpers like CrossFadeTween but has no way to detach add-ons or to route named events with typed arguments. Add-ons such as AndroidBackKeyAddOn are plain child sprites that forward the back key to their parent MenuBase while on stage, so taking one off is just removing that child. I'll add a protected RemoveAddOn<T> that walks the children from the last index down to 0 and removes every child that is a T. Going backwards keeps the indexes valid while removing, and children of other types are left alone.

For events I'll keep a dictionary from type name to a list of Delegates. AddEventListener<T> creates the list on first use and appends the Action<T>. RemoveAllEventListeners<T> removes only the listeners of that name that are Action<T>. DispatchEvent<T> is public so the bridge side or a parent screen can fire it. It filters the list with OfType<Action<T>>() and copies the result before invoking, so a listener that unsubscribes during dispatch doesn't break the loop. Dispatching a name with no listeners does nothing. Action is contravariant, so an Action<EventArgs> listener will also match a dispatch of ProfileAvatarEvent, and it will also be removed by RemoveAllEventListeners<ProfileAvatarEvent>. I think that's acceptable, but I should keep it in mind. The file needs System.Linq.

Tests should check that RemoveAddOn removes every matching child and keeps the others, and that listeners fire in the order they were added. They should also check that listeners registered under a different name or a different argument type don't fire. Finally, they should check that a listener removing listeners mid-dispatch doesn't throw, and that clearing one argument type leaves listeners of other types under the same name in place.